After a failed step, the close-down for this unit does not close the files in the Jalralor and template folders, because it waits for a different failure state from the one now used across the unit classes. Also, group items tagged "JALRALOR…" are never picked up, so the tag check never matches. Both should work as intended.

In the close-down path, files are closed only when the non-Ok state is `Cancel`. The sibling units each tested their own state: `ArretEnCours`, `FinaliseApplication`, `Cancel`, `Nok`, `ErrorParamApp`. They are all moving to `EnuReadyState.Ko`, which is probably the shared failure state the preceding steps return. I'll align this class with them instead of keeping a special case. Everything after `CloseAllFilesInJalralorFolders` stays as it is, and other non-Ok states still take the existing path.

The group scan compares `Tags("Identite").Substring(0, 3)` with "JALRALOR". A three-character prefix can never equal an eight-character string, so `myListTagInGroup` always stays empty. I'll take eight characters, matching AU2x6106, and update the comment to name `Substring(0, 8)`. One edge case: any tag shorter than eight characters now throws ArgumentOutOfRangeException. The existing Try already skips that item and keeps reading the rest, which is the behaviour I want. Tests should check three things: an item tagged "JALRALOR…" is collected, a short or missing tag is skipped without stopping the loop, and a `Ko` state triggers the folder close.